The beam reinforcement pages (the L1 to L9 entries in the page list) open without any drawing of the beam beside them, so the user edits bars, stirrups and divisions with no visual feedback. Each page should show the beam preview next to its entries, actually drawn and not just an empty panel, and the window should keep its size when switching pages. The toolbox icons are still blank placeholders, and the test should confirm they stay that way.

For each page L1 to L9, the test PagesShowTheBeamAndTheirEntriesReachTheData only checks that it becomes visible. That fits the old layout, where every page item had no view. The extension now pairs each page with userControlDraw as its view, turns off AutoSizeForm so the window does not shrink to the page, and redraws the preview on SizeChanged. A Visible check would pass even if the preview sat there empty, so the test has to prove that something is drawn. For each page I reach the view through extension.Layout.GetItem(name).View. I expect exactly one DrawControl.DrawingControl in it, holding exactly one UserControl. I render that control with DrawToBitmap and require a pure black pixel somewhere in the picture. I skip a 2-pixel margin on each side so a frame or border line cannot satisfy the check by itself. This needs System.Drawing imported.

One edge case: if the preview has zero width or height, creating the Bitmap probably throws. That would still fail the test, just less clearly. The SizeChanged redraw is the part most likely to make a shown preview contain the beam. I also pin down that the toolbox icons are placeholders: every item with an image has a fully transparent pixel at (8, 8). This assumes the images are at least 9 by 9. I should check that this holds for every icon. I update the summary to mention the blank icons.